The HNZPJ1_2 and ViewHNZPJ2 typed data tables do not declare their row events consistently. In HNZPJ1_2DataTable each of the four row-change events (Changing, Changed, Deleting, Deleted) is stored in two places at once: a short backing delegate and a private member with the same name as the event. The partial class also repeats its class-level attributes in more than one place. I want each table to declare every event and attribute exactly once, so the class compiles cleanly. Subscribing, unsubscribing and raising these events must keep working as it does today.

Right now HNZPJ1_2RowChanging, RowChanged, RowDeleting and RowDeleted are events with explicit add and remove accessors. The accessors are marked MethodImplOptions.Synchronized and combine into backing delegates named n, o, p and q. Another part of the same partial HNZPJ1_2DataTable declares private delegate fields named HNZPJ1_2RowChanging and so on. Those fields share their names with the public events, so the type ends up with two members of the same name. That is the conflict I need to clear. The other part also repeats the GeneratedCode, XmlSchemaProvider and Serializable attributes on the class. ViewHNZPJ2's table has the same explicit-accessor pattern over az, ba, bb and so on, and its column fields are duplicated as well.

I could rename the stray fields and keep the explicit accessors. But that keeps two sets of delegate storage, and nothing is gained by it. Instead I turn each event into a field-like event and drop the duplicate private fields, so the event name and its storage are one member. Inside the class, the event name then refers to the delegate itself. Raise sites written as this.HNZPJ1_2RowChanging(this, e) keep compiling. Any raise site that still calls n, o, p, q or az and so on will break, so I still need to search for those and point them at the event names. Serialization and schema lookup should be unaffected as long as each attribute still appears once on the class. I should confirm that the copy I keep is the one that remains.

Thread safety is the edge case worth thinking about. The current accessors take a lock on the table instance. The compiler's field-like accessors in current C# compilers use a compare-exchange loop instead. Concurrent += and -= still cannot drop a handler, and removing a handler that was never added still does nothing. Code that locks on the table itself will no longer hold off subscribers. I doubt anything relies on that, but the table's own lock(this) use deserves a quick check. Raising was never under the lock, so that behaviour does not change.

A test should build both tables, attach handlers to all four events, and then add, modify and delete a row. It should assert that each handler fires once with the right action. It should also subscribe from several threads at once and assert that every handler stays attached.